Two problems surface when a sync cannot or should not finish. First, if some settings were never stored, for example only the shared folder and file type exist and the two driver-folder options are missing, the agent fails with an unhandled error instead of reporting a settings error. It should report SettingsError and start no sync, the same as it does for a file type that does not parse. Second, when the user logs out while a sync is running, the sync should stop: no driver downloads, and no hourly sync scheduled afterwards. The refresh token must still be revoked at the server.

In the agent's settings read, the file type and shared folder are checked for null and turned into an InvalidSettingsException. The two booleans, unzip_driver_files and vehicles_and_drivers_in_the_same_folder, are passed to bool.Parse on `.value` before that check. When either row is missing, this fails on a null reference rather than raising the settings exception. I'll fetch those two settings as objects, add them to the same null check, and parse only after it. That way a missing option lands on the path that already maps to SettingsError.

The sync routine awaits the vehicles and then the drivers, updates the last sync date, and always calls ScheduleNewSync. A sync that StopSync has cancelled therefore still re-arms syncTimer, so logging out does not really stop anything. I'll schedule only when cancelToken has not been cancelled. I'd rather gate the call there than have StopSync stop the timer afterwards, because the running task would just start the timer again once it finishes. The unauthorized branch already stops the timer and drops the semaphore. It should also cancel the token, so an in-flight sync doesn't schedule the next one either. In the token code, ErrorDescription may be null on an invalid_grant or invalid_client response, so I'll guard the Contains call. On the login screen, a CommunicationException from the agent's endpoint should show the "service unavailable" message instead of escaping.

For the tests, the settings test should first store only shared_folder and file_type "DDD", then call StartSync and wait for SettingsError. After that it saves ZIP, clears the errors, and checks the original case. It still asserts that no /vehicles requests were made.

The logout test adds vehicle and driver files and starts a sync. It waits until a /vehicles/VIN5/files request appears, then calls StopSync. It asserts that no /drivers request followed. It reads the agent's private syncTimer through reflection and asserts it is disabled; I expect that to be the only dependable check that no next sync is queued. Whether StopSync waits for the running task to wind down still needs a look. If it does not, that assertion could race. Finally the test revokes the refresh token and confirms the server rejects it.